When an object item is saved without a code, the duplicate-code check runs against an empty code before a GUID is generated. This can make the object wizard's field and cancel steps fail to save their details and options. Items saved without a code should get a fresh code and save normally.

In ObjectItemHandler, the save path opens a GuidCode check with Table and Item.ItemCode and reports an ActionMessage if the code clashes. Only later, inside the JsonObject block that builds DetailInf, does it fill in an empty ItemCode with Code.GetGuid(0,""). So when a caller posts no code, the uniqueness check sees an empty string. Several rows may share that blank, so it probably reports a conflict and the wizard's generated fields never save. ObjectOptionHandler has the same ordering, with the GUID assigned inside the JsonArray block after the check, so I'm fixing both.

The fix is to generate the GUID before the GuidCode check rather than relax the check. The code stays unique, and the value written to DetailInf is still the generated one. A test should run the wizard's field step and cancel step on a new Form object. It should then assert that a UserName detail and an OnCancel option exist.